If the normal-operation battle tutorial is torn down before the battle actually starts, for example when loading is aborted or the player leaves early, its battle-start listener stays registered. A later battle start then calls into a dead tutorial. Cleanup should always unregister it.

Right now `_RemoveListener` unregisters the actor-death event, the bag-slot listener and the others, but it deliberately leaves the `m_BattleStarted` subscription alone. The comment above it says `_OnBattleStart` removes that listener itself once the battle starts. That only holds if the battle really starts. When the tutorial is cleaned up first, `_OnBattleStart` never runs, so the subscription on the `LevelInfoManager` singleton outlives this object. It probably fires on the next battle with stale state and keeps the instance from being collected.

I'll remove `_OnBattleStart` from `m_BattleStarted` inside `_RemoveListener` and delete the comment, which no longer holds. Removing the listener a second time after `_OnBattleStart` has already removed it is probably a harmless no-op for this event type, but I still need to check that. A test should run cleanup before the battle starts, then fire battle start, and confirm `_OnBattleStart` is not called. It should also confirm the normal start-then-cleanup path does not throw.